The "Administracion - Resultados" report leaves out part of the cash activity. When money enters or leaves the cash box through an account other than a receipt or a payment order, such as a value exchange ("Canje Valores") or a cash deposit ("Deposito Efectivo"), the movement does not appear among income or expenses. The report should list every cash movement against its cash account, with incomes under "01 - Ingresos" and outflows under "02 - Egresos". Otherwise the results understate what actually went through the cash box. A test should lock this behaviour in.

The Resultados report fills the RPT_RESULTADOS table and then hands "Administracion - Resultados.rpt" to the viewer. The result I expect here is one row per cash movement, an income or an expense. TIPO should be "01 - Ingresos" or "02 - Egresos", CCC should read "Caja -> " followed by the cash account name, and IMPORTE should hold the amount. The reported gap is that movements booked through cash accounts other than receipts and payment orders do not show up. The way the report picks its cash movements, probably by the voucher or module that created them, still needs a look. That is where the fix goes.

I don't want to reproduce the screens that create those movements. The test books them straight through KRN_Cajas.MOVIMIENTO_CAJA, the same call CanjeValores and DepositoBancos make. For the account id I look up the "Canje Valores" and "Deposito Efectivo" rows in CUENTAS CAJA with USR_SQL.DEVOLUCION_PRIMARIA. The first movement is an income of 500 on 10/03/2026 with description "RESULTADOS CANJE". The second is an outflow of 200 on 11/03/2026 with description "RESULTADOS DEPOSITO". Both use the active branch and user, concept "EFECTIVO", and I assert that each call returns True. The shared "RESULTADOS " prefix lets me filter the report rows by DESCRIPCION. The different dates let me order the rows by FECHA, so the comparison comes out in a fixed order.

Then I drive the ReportesInformes form the way a user would. I pick "Administracion" in ComboBoxEditTP, select "Administracion - Resultados" in Lista, and invoke the non-public Lista_Click through reflection so the filter controls get built. I set the single GridLookUpEdit in GroupControlFILTROS to 1. That is the "N/A" cost centre, meaning every cost centre, which keeps the test independent of how the movements are classified. Then I press "Previsualizar" and "(F12) Salir" on BOTONERA. RespuestasDeMensajes collects any message box, and I assert that the list is empty, so a silent error dialog can't pass for success. The Capturar helper records the report request instead of opening a viewer. I assert it gets exactly one request, for "Administracion - Resultados.rpt".

The environment needs some care. The report code probably joins PathPRG with a file name, so I make sure PathPRG ends with the directory separator. PathRPT is pointed at a Reportes folder under the test base directory and restored in a Finally block, so a failed assertion does not leak the path into other tests. The RespuestasDeMensajes and capture scopes close before the final assertions run.

For the data check I read TIPO, CCC and IMPORTE and compare them joined as text. IMPORTE goes through CDec and "0" formatting, so the decimal scale of the stored column does not matter. The expected lines are "01 - Ingresos|Caja -> Canje Valores|500" and "02 - Egresos|Caja -> Deposito Efectivo|200". This pins three things: that such movements are included at all, that the direction of the movement decides income versus expense, and that the account label follows the existing "Caja -> " convention. Exactly two rows must match the description filter. That also catches a fix that inserts a movement twice, for example once through a general cash branch and again through some specific one.

When I change the report query I need to keep receipts and payment orders from being listed twice if they also create cash movements. The existing Resultados coverage in this class should keep passing. Re-running the earlier report tests together with this one should show that.